The on-map Krystal Ship and its door knock box get their names from string literals written inline here ("SM Krystal Ship (Cap'n Cook, Suburbia)" and "SM Krystal Ship Door"). Other code that looks these objects up by name can drift out of sync. The names should come from one shared source so the spawned objects always match what the rest of the mod expects.

When the ship is built on the map, the code strips other mods' objects and carves the spot through RvSpot, then names the ship and creates the knock GameObject from hard-coded literals. RvSpot already owns the on-map placement logic, so it probably also finds or cleans up these objects by name. If it does, the copies here can silently diverge from RvSpot's. The fix is to read the names from RvSpot, as WoodsShipName and WoodsDoorName, rather than keep literals in two places. I'm leaving the off-map names ("SM Krystal Ship (Cap'n Cook)" and "SM RV Door") as literals, since that branch doesn't go through RvSpot at all.

I still need to check that RvSpot actually exposes these members, or add them there. Their values matter: existing saves or lookups may rely on the current strings, so keeping those exact strings is the safest choice. A test should spawn the ship on the map and confirm that the ship and door objects carry RvSpot's names and that any name-based lookup in RvSpot finds them.